The session state has no record of the player's prestige level when the current session began. Code that compares prestige gained during a session therefore cannot do so. Also wanted is a session-level setting for sharing progress, off by default.

Session setup calls CheckOldAndSetNewSessionMarker and then attaches the DidBecomeActive and WillBecomeInactive listeners. Nothing captures the player's prestige at that point. Once the game data changes, the starting value is lost, so anything that wants "prestige gained this session" cannot compute it. I plan to snapshot gameDataService.GameData.prestige into a PrestigeOnSessionStart property with a private setter. It goes right after the marker check and before the listeners are attached. I will also expose it as a read-only member on the shared session interface, so consumers depend on the abstraction rather than on this class.

A snapshot is better than reading the value lazily, because the value has to reflect the state at the moment the session starts. One thing to verify is that the game data is populated by the time this runs, since the authentication flow only assigns GameData after login completes. If it is not populated, the snapshot probably reads a stale value or throws on a null GameData. I am also adding a public shareProgress flag that defaults to false. A test should check that the snapshot matches prestige at startup and stays the same after prestige increases.